The DB writer setup only initialises transforms that are already typed as Map. A freshly created, untyped transform is therefore never given DB writer defaults, while an existing Map transform gets its subtype, options and controller overwritten. The setup should instead prepare only new, untyped transforms, with an empty commit option and Update as the default write operation. It should also use the same enum members as the reader and XML writer setups.

Right now InitialiseTransform returns early unless TransformType equals TransformTypes.Map. It then calls the base method, sets the subtype to MapTransformSubTypeEnum.DBWriter, clears the commit option, sets the operation type to eDBWriteOperationTypes.Update, and sets the controller to IOControllerType.Database. The guard is backwards for a setup routine. It only touches transforms that already have a type, so a new one is skipped and an existing Map transform gets reset. The sibling setups, such as the DB reader, the XML writer and the custom reader, all test for an untyped transform with (TransformTypes)0, and I'm bringing this one into line. I'll compare against the zero cast because the sibling setups already do that, rather than naming a specific member.

The enum names also have to follow the members the rest of the code now uses. That means eOutputWriterType.eDBWriter for the subtype, eDBWriteSqlOperation.eSQLBldrUpdate for the operation option, and IOControllerType.eDBController for the controller. The summary comment needs to say that only untyped transforms are set up. Callers that relied on Map transforms being re-initialised probably need a look. A test should check that an untyped transform gets the DB writer subtype, an empty commit option, the integer form of eSQLBldrUpdate, and eDBController, and that a transform that already has a type is left as it was.